When an answer callback in the modal-dialog test helper throws, for example because an assertion inside a dialog fails, the failure is lost or the dialog stays open. The test should instead close that window and report the original exception once the action finishes.

Today the timer tick in Modal.Run finds each newly opened form and hands the next queued Action<Form> to f.BeginInvoke, so it runs outside the tick. If that callback throws (a failed Assert inside an editor dialog, say), the exception comes up through the message loop of a modal ShowDialog, not through action(). It probably never reaches the test cleanly. The dialog also stays open, so action() may never return. The new grid-editor tests assert inside the dialog, so this matters now.

I'll dequeue the answer into a local, then BeginInvoke a wrapper delegate. The wrapper runs the answer and catches any exception. It stores the exception in a failures list and sets f.DialogResult to Cancel, which ends the modal loop. After the timer is disposed in the finally, I rethrow the first stored failure before the checks on unexpected windows and the queue count. That way the real assertion message is what the test reports. Catching inside the tick would not help, because the answer no longer runs there. A test should pin this down: an answer that fails an assertion must surface that assertion, and must not hang.